Adding or removing an auxiliary virtual pin on a workdesk special component occurrence goes through helper implementations that take the occurrence as an extra argument, even though they are invoked on that same occurrence. This redundant self-argument clutters the call and invites mismatched receivers. The helpers should work from the receiver alone, with public behaviour unchanged.

Right now AddAuxiliaryVirtualPin calls this.AddAuxiliaryVirtualPinImplementation(this), and RemoveAuxiliaryVirtualPin calls this.RemoveAuxiliaryVirtualPinImplementation(this, auxiliaryVirtualPin). The calls look like extension-style helpers where the receiver and the first real parameter are the same object. Passing the occurrence twice is noise, and in principle lets receiver and argument diverge. I plan to drop the explicit occurrence parameter from both helpers so they use the receiver alone. The callers here then pass nothing for Add and only the pin for Remove.

The helper signatures live elsewhere, so they have to change together with these call sites. Any other occurrence types that call the same helpers probably need the same edit, and I still need to find them. The documented exceptions (OccurrenceDeletedException, ArgumentNullException, NullReferenceException) should stay the same. A test should add a pin, check that it appears on the component, remove it, and check that a deleted occurrence still throws and a null pin still raises ArgumentNullException.